The header setup code in the wizard UI is cluttered. It puts a redundant cast on a numeric literal and chains several throwaway string variables that all hold an empty string. This makes a simple subheader initialization hard to read, and we want it cleaned up without changing behavior.

Right now the right header column is added with Unit.Percentage((double)33.33). The literal 33.33 is already a double, so the cast does nothing. After that the code declares text7 as string.Empty, assigns it to text6 through text3, and passes those into Subheader.LeftCell and Subheader.RightCell. Every argument is an empty string, so the temporaries only hide that. I'll drop the cast and pass string.Empty directly to both calls. That keeps the same values and the same call order, and readers no longer have to trace the variable chain.

Nearby code uses the same style of redundant casts: (double)0 passed to UOM.CreateAUOM, and a comparison against (double)0.09. Those get the same treatment, and the cleanup changes nothing semantically. One thing still needs checking: that no CreateAUOM overload takes an int. If one did, the bare 0 would start binding to it. No new test is needed. Existing rendering of the header and subheader should stay identical, and a snapshot of the output would confirm that.